The flash example only exercises the low-level communication path. The production flashing route through clsCommHigh's command handler is not covered: initBootloader, getBootloaderVersionInfo and flashFirmwareProduction. Add coverage so a regression on that path shows up against the simulated LD bootloader.

Today the flash action in the example module loads the hex file through Cmd.CommHandler.CommData, opens the port and drives the simulated LD bootloader directly. The test checks for the flash CRC line and an exit code of 0. Nothing runs the handler that clsCommHigh exposes, although that is the sequence a production tool would use: load and parse the hex file, open the COM port, init the bootloader, read its version, then flashFirmwareProduction(True). If that path broke, nothing would catch it.

I'll have the flash action look for an extra "handler" argument and branch into a separate routine. It builds a clsCommHigh on the session, points its CommunicationCMDHandler at the port and walks that sequence. It prints the version string and then the device state and pages programmed. This keeps the existing branch untouched, so the earlier assertions stay valid.

In the test I run COM21 with app_stm32.hex and "handler". I pin down three strings: "Bootloader 1.4.0", "flash: OK", and "device: runs its application, pages programmed 7". The version string probably comes from the simulator's defaults, so that still needs a look.